The audio library preferences screen in the DaldaLia client no longer builds. The shared libraries it depends on (constants, database, localisation, logger, manager, models, web manager) now live under TWS_ namespaces instead of SELDAREX_ ones. The user web service has also renamed its "get all applications" call to match. This view model still points at the old names, so nothing compiles and the screen cannot list sound devices or sounds. It should use the new names and behave exactly as before. In particular, it should still find the calling application and filter alerts by it.

Today this view model imports SELDAREX_Constants, SELDAREX_Database, SELDAREX_Localizing.Languages, SELDAREX_Logger, SELDAREX_Manager, the SELDAREX_Models namespaces and SELDAREX_WebManager. It holds the speaker and microphone device lists as ObservableCollection of the fully qualified SELDAREX_Models.CSoundDeviceInfo. During setup it runs CWebServicesManager.Instance.User.SELDAREX_GetAllApplicationsAsync synchronously through AsyncHelpers.RunSync with the user's token Guid. It does this before getAllSound, because the alert filter compares against _applicationCaller.Guid. It then picks the application whose ShortName is "SELDAREX-CAL".

The libraries have moved to TWS_ namespaces. CUserWebService now calls its members TWS_ something and talks to the TWS_UserWebApi controller. So every old using and the old method name fail to resolve. I could bridge this with using aliases that map the old names onto the new namespaces. That keeps a dead name alive in this file and leaves it out of step with the new files, which already import TWS_ directly. I would rather rename the imports outright. I keep the CSoundDeviceInfo fields fully qualified and only change the prefix to TWS_Models. The qualification was there for a reason, probably a clash with another type of that name, and I don't want to find out by breaking it.

The rename is not everywhere, so I must only follow what actually changed. The "SELDAREX-CAL" short name is a value that comes back from the back end, not an identifier, so it stays as it is. The audio service is still called through SELDAREX_GetMediaContentAsync elsewhere. CSeldarexManager.SELDAREX_Url also keeps its name. Any call in this file to the audio web service or the manager needs checking against the current member names rather than a blind prefix swap. I should also look through the rest of this file for other SELDAREX_ qualified references beyond the ones in the imports, fields and application lookup.

Beyond a clean build, a test should check three things. The application list is fetched with the signed-in user's token Guid. The caller is resolved by the "SELDAREX-CAL" short name before sounds are loaded. The sound list still leaves out alerts for other applications, so the ordering guarantee survives the rename.